When editing the Node 05 Sensor 2 settings, closing an editor can leave the screen in a bad state. After a kind selection box is discarded, the kind label can stay hidden. After the sensor-info text box is confirmed or cancelled, the form still treats it as open, so a later refresh can trip over a control that is already gone. The kind label should always reappear, and a closed info editor should be treated as closed.

The refresh routine checks `textBoxConNode05Sensor2Info != null` before handling the info editor. Both the confirm path and the right-click cancel path call `Dispose()` on that text box, but neither clears the field. Afterwards the null check still passes, and the refresh works with a disposed control. That probably throws, or at least does work that makes no sense. The fix that fits the existing null-check pattern is to set the field to null right after each `Dispose()`. Checking `IsDisposed` everywhere would also work, but the code already uses null to mean "no editor open". The refresh also disposes any open kind combo box and rewrites `labelConNode05Sensor2Kind.Text`, but it never makes the label visible again. The label is probably hidden while the combo box is shown, so after the discard it can stay blank. The fix is to set `Visible = true` in the same statement that sets the text.

The combo box field is also disposed without being nulled. That still needs a look to see whether its later uses can reach a disposed instance. A test should open the info text box, confirm it, then trigger a refresh and check that nothing throws. It should repeat this with a right-click cancel. It should also open the kind combo box, refresh without committing, and check that the kind label is visible and shows the stored `Sensor2.Kind`.